In JobTests, two angle assertions pass the computed value as the expected argument and the literal angle (55 and 145) as the actual one. When they fail, the message reports the numbers backwards, which misleads whoever is debugging the club and golfer camera placement. The assertions should report expected and actual correctly.

The test first asserts the club angle correctly, with 55 as expected and getAngle() as actual. It then computes the direction from the clubCamera to the ball and from the ball to the maleGolfer(Clone), converting each with Mathf.Atan2 and Rad2Deg. For those two, Assert.Equal gets the Atan2 result first and the literal second. xUnit's precision overload takes expected first and actual second. The pass/fail result is the same either way, but a failure message would name 55 or 145 as the "actual" value, which is confusing and inconsistent with the assertion just above.

The fix is to swap the arguments so the literal comes first and keep the precision of 1 unchanged. Nothing about what the test checks changes, so no other code or test needs to move. The assertions still pin down that the camera looks at the ball at about 55 degrees and the golfer sits at about 145 degrees from the ball.